When the watermark text wraps, it is currently sized to fill the whole image (less padding) and centred vertically. On certificates this block runs into the lines drawn lower on the image, from about two-thirds of the height down. The wrapped watermark should stay in the upper part of the image, clear of those lines. Single-line watermarks are fine as they are and should not change.

ApplyScalingWaterMark has two paths. The single-line path draws near the bottom, at 0.8 of the height, and I leave it alone. The wrapped path sets targetHeight to the full height minus padding on both sides, which is at least 1. It scales the font by the square root of the target area over the measured area. A loop then shrinks it by 0.9 while the wrapped block is too large. The block is drawn at padding on the left, centred vertically across the whole image. Because the lines drawn lower on a certificate start at 0.66 of the height, a tall wrapped block spills into that area.

The fix is to give the wrapped text less room and a different anchor. I set targetHeight to 0.62 of the height minus the top padding, still at least 1. That leaves a small gap above 0.66, and no bottom padding is needed because the lines sit below. Then I centre the block inside that band: y is padding plus half the spare space in the band, not half the spare space in the whole image. The shrink loop already measures against targetHeight, so blocks that would overflow still get reduced.

I also update the summary comment. A test should draw a wrapped watermark and check that no ink lands below roughly 0.66 of the height. The certificate job test only checks image size and ink count, so it probably won't catch a regression here.